The field definitions in these message classes no longer match what the messaging framework expects. Every field id is written as an unsigned literal, although field ids are handled as plain `int` elsewhere, for example in `getFieldAttribute(int fieldId, …)`. Two fields, `imageRegistry` and `jobStepWaitTime`, are described as enum-typed, but they actually hold nested messages. The result is inconsistent metadata and wrong handling of those two fields when they are serialized or deserialized. Field ids should be ordinary integers throughout, and both fields should be reported as nested messages, with the per-field lookup and `getAllFields` agreeing.

Each class here describes its fields twice. First, a lookup switch buckets on a hash of the field id and builds an `XmlManagedMsg.Fdef` for the matching id. Second, `getAllFields` builds a list of the same `Fdef`s. Every construction passes the id as an unsigned literal such as `4960952U` or `116079U`, along with a `PrimitiveType` and the two trailing `false` flags for `isIndexed` and `isIndirect`. The switch cases themselves compare against plain integer ids, and `getFieldAttribute` takes an `int fieldId`. So the only place the unsigned form survives is the argument handed to `Fdef`.

That mismatch is the main cleanup. The sibling classes carry the same leftover in other spellings: `(uint) 3184265`, `340160u` and `(uint)fieldId`. All of them are going back to plain integers. That probably means `Fdef`'s id parameter is meant to be `int`, but I still need to confirm the constructor signature before relying on it. I prefer dropping the suffix everywhere over adding an unsigned overload or keeping explicit casts. One id type across the switch, the attribute lookup and the definitions is simpler, and there is no reason for two representations of the same number. Range is not a concern: the largest id in this file is 15343286, far below the `int` limit, so no value changes meaning.

The second issue is semantic. `imageRegistry` and `jobStepWaitTime` are declared `PrimitiveType.EnumType`. The other classes in this file suggest otherwise. One has `pullSecret` and `url` string fields, which look like the contents of an image registry. Another has `workerPodStartup`, `snapshotReady`, `snapshotCleanup` and `resourceCleanup` as `IntType` fields, which look like a set of wait times. These two fields therefore probably refer to nested message types rather than enum values, so I am switching them to `PrimitiveType.Msg`. `configNamespace` remains `StringType`. The other files follow a similar idea elsewhere: a nested `scriptDescription` is typed `ObjectType`, and a `subtype` moves from `SubTypes` to `Enum`. The type vocabulary differs between those classes, so I will not try to unify it here. I am only fixing the two fields in this file.

Both descriptions of each field have to change together. `imageRegistry` appears in the `case 2` branch and in `getAllFields`, and `jobStepWaitTime` appears in the `case 7` branch and in `getAllFields`. If only one copy were updated, the per-field lookup and the full listing would disagree about the type, which is worse than the current consistent mistake. For the same reason, every id literal in each class's switch and list gets the same treatment. The `isIndexed` and `isIndirect` flags stay `false` throughout, and the names are unchanged.

Beyond this file, the remaining generated message classes need the same sweep for unsigned ids. I also need to check whether any caller compares `Fdef` ids against unsigned values or casts them back. Any field whose declared type misrepresents a nested message should be reviewed the same way, but only where the owning class clearly makes it a message.

A test should iterate each class's `getAllFields` and confirm that looking up each id through the field-definition switch returns an `Fdef` with the same name, type, id and flags. It should explicitly assert that `imageRegistry` and `jobStepWaitTime` report `PrimitiveType.Msg` and that `configNamespace` is still `StringType`. A round-trip through XML of a populated instance, with non-empty registry and wait-time sub-messages, would confirm the nested content is written and read back rather than treated as an enum value.